Pasting as plain text in the editor (any format other than RTF) still reads the RTF data off the clipboard first, even though that data is never used in that case. This does needless work on every non-RTF paste. It also ties plain-text pasting to the state of the RTF clipboard slot. Only RTF pastes should inspect the clipboard's RTF content. Other formats should go straight to the normal paste.

Right now `Paste(DataFormats.Format)` always calls `Clipboard.GetData(DataFormats.Rtf)` and converts the result to a string before it looks at `clipFormat`. Both branches that follow only matter when `clipFormat.Name == DataFormats.Rtf`. The first falls back to UnicodeText when the data does not start with "{\rtf". The second inserts and then steps back over a newline when `parRegex` matches and the `rtf_cursor_x` field exists on `RichTextBox`. For every other format the fetched RTF string is thrown away. The fetch runs anyway, along with whatever the clipboard call costs or does when no RTF is present.

I want the format check first and the clipboard read inside it. The two sub-branches then test only what is specific to them. I'd rather nest than keep the flat else-if chain with the RTF test repeated. Nesting says more plainly that the read belongs only to the RTF path, and the RTF-path behaviour stays the same. A test should check that a UnicodeText paste comes through unchanged. It should also check that an RTF paste with non-RTF clipboard content still falls back to plain text. `base.Paste(clipFormat)` is still called in every case.